Holding a round result slot in the guild war result screen is unreliable. For a slot whose entry has no Model, the handler sets a "Dead" title and then reads the missing Model anyway, so the hold fails instead of doing nothing. For living champions, the race colour, race name and trait colours are derived wrongly: a hash of 120 comes out as 288, and a negative hash or one with a ninth digit throws, so the popup never opens. Empty slots should open no popup, and every champion should get a correct popup whatever its hash values are.

In TeamItemHoldHandler, a null listDetail.Model only picks the localized "Dead" title. The method then carries on to listDetail.Model.ImageName and listDetail.Model.Race, so a dead or empty slot can never reach the popup. Showing a "Dead" popup would need card art, a race and traits, and none of these exist without a Model. The simplest correct behaviour is the one the doc comment should state: return straight away when Model is null and open no popup. The title assignment in that branch then has no effect, but I keep the change to the early return.

The colour problem comes from the conversion itself. raceVO.Color.GetHashCode(), raceVO.Name.GetHashCode() and current.Color.GetHashCode() are turned into strings with plain ToString(), which writes decimal digits. Those strings are then read back with Convert.ToUInt32(text, 16). A hash of 120 becomes 0x120, which is 288. A negative hash carries a minus sign, and a hash above 99999999 has at least nine digits. The existing comment says both of these throw. Hashes are spread across the whole int range, so this is not a rare case.

Writing the value as hex with ToString("x") makes the two steps agree. A negative int prints as its 32-bit two's-complement hex, at most eight digits, and that parses into a uint with the same bit pattern. The full 32-bit value survives, and no input can throw. I prefer this to dropping the string round-trip for a direct unchecked cast, because it keeps the existing Convert.ToUInt32 call and its shape. It also matches the handlers elsewhere in this menu code. Those handlers have the same pattern, some of them through Converters.ConvertToUInt32, and they need the same "x" change so that every popup computes the same colour. The trait description colour cast to BattleColor has the same flaw and gets the same treatment. The faction lookup already formats the hash as hex through Convert.ToString(..., 16), so it stays as it is.

Tests should cover four cases. First, holding a slot whose entry has a null Model returns without throwing and opens nothing. Second, a colour whose hash is 120 gives 120 (0x78) and not 288. Third, a negative hash such as -1 gives 0xFFFFFFFF instead of throwing. Fourth, a hash above 99999999 parses to its own value. A trait whose Color hash is negative should also still produce a popup line.